The "生成条件" (build condition) dialog opens, but nothing behind it works. Its operator list is never filled, its column list is never set up, and pressing OK gives the caller nothing. I want the user to pick a column, an operator (including "包含" for contains) and a value. On OK, the caller should be able to read back the column name, operator, value and a ready-to-use SQL condition fragment.

The constructor of FrmD_BuildCondition already calls this.Init(), and the designer part wires btn_Ok.Click to btn_Ok_Click. Neither method exists in the code-behind yet, and there are no fields for the caller to read the result from. So I need an Init that runs InitializeComponent and fills cb_符号 with "=", "<>", ">", ">=", "<", "<=", "包含", selecting the first entry. I also need public fields sName, sType, sText and sCode, and an isEnable flag that decides whether cb_列名 is usable. A small helper fills cb_列名 from a string array of column names and selects index 0 only when the array is not empty.

This dialog has no column type information, unlike Frm_添加条件, which takes columnMsg with data_Type. So I decide quoting from the value itself. If decimal.TryParse succeeds, the value goes in bare; otherwise it is wrapped in single quotes. "包含" becomes LIKE '%v%'. In both paths single quotes are doubled first. A test should pin down three cases: a value with an apostrophe under "包含", a numeric value with ">" giving an unquoted fragment, and a non-numeric value giving a quoted one.